When I Ping a portal from its right-click menu, it is pinged and gets set as the target, but the list still highlights whatever row was selected before. The bottom line also describes that old row. The pinged portal should become the selected row, so the row, the bottom line, Link and Pin all act on the same portal.

Right now the menu's Ping action closes the context menu, calls SetTarget(e) and then Ping(). The selection is left alone. In the test, the user clicks Meadow, pings it, then right-clicks Swamp and picks Ping. Swamp becomes the target, but the highlighted row stays on Meadow. So the "> " marker and the bottom-line distance and direction disagree with what was just pinged, and Link would act on the wrong portal. The fix is to also call Select with the index of e in nav, found by matching n.Entry, and pass false for the second argument. I still need to check what that flag does. I call it before Ping() so the selection is in place when the ping fires. I rely on SetTarget plus Select rather than changing Ping() itself, because the toolbar Ping should keep acting on the current selection.

One edge case: if e is somehow missing from nav, FindIndex returns -1, so Select probably needs to tolerate that. In the test I add a second show after the menu Ping. It asserts that the Swamp row carries the selection marker with "1.7 km" and that the bottom line reads "1.7 km north-east". The existing ping log assertions stay as they are.